Some of the code in the network checker carries needless noise. It has temporary variables that get assigned once and used once, redundant explicit delegate construction and duplicated null checks. We want it tidied so it reads plainly, with no change in behaviour. That includes the header image selection in the view.

In the view's status update, the switch on ViewStatus builds a BitmapImage into a local (image2 or image3) and then assigns it to _bmp_header.Source. Nothing else touches those locals. They only add names that hint the value is reused somewhere, which it isn't. Assigning the new BitmapImage directly to _bmp_header.Source, for Information with img_031.png and for Error with img_032.png, keeps the same URIs and UriKind.Relative, so the outcome is identical. The switch on ButtonStatus that follows stays as it is.

This is part of a broader cleanup in the same spirit. It inlines a `double d` in the speed formatting, renames `recieved` to `remaining` in the stream reads, and drops the duplicated `_timeouter != null` test in stop_timer. It also uses method-group syntax for the event handlers. Because the delegates compare equal, unsubscribing with `-= OnNextButton` still removes the handler added with `+= OnNextButton`. Nothing here needs a new test. The existing behaviour is that each view mode shows its header image, and that should simply still hold.